The Ares test client always connects from the default loopback address, so every test user shares one address. Tests that need a user with an address of its own cannot be written, for example to check that muzzles by address miss an admin. The client should allow picking another loopback address to connect from.

Today the test client's constructor takes only a port. It retries connecting to IPAddress.Loopback, sleeping 50 ms between attempts and rethrowing the SocketException once i reaches 100, and lets the OS choose the local endpoint. Every client therefore comes from the same address. The plugin host tests need an admin, ann, whose address differs from the others, so that muzzles applied by address leave her untouched while she logs in with "#login secret".

I am adding an optional source address, defaulting to null so existing callers keep their behaviour. When it is given, I bind the socket to that address with port 0 before the connect loop, and the OS still picks the port. Binding has to happen before Connect, and only once, since the retries reuse the same socket. Other loopback addresses such as 127.0.0.2 probably work on Windows without any setup. A test should check that a client created this way is seen by the server under the address it passed in.